Some local names in the order page's code say something other than what they hold, which makes the code hard to follow. The flag that decides whether the "served" toggle appears reads as if it were about pending menu products. The tuple passed to `OnProductosSeleccionados` labels its fields in a different way from how `ReemplazarComponenteMenu` uses them. Please give these names that match what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the render code, the boolean `hayProductosMenuPendientes` is computed as `productoSeleccionado.Tipo != "S" && productoSeleccionado.EsperaCocina != 1`. The comment right above it already says it only controls the served toggle, so the name is simply wrong. I'll call it `mostrarOpcionServido`, which describes what the `if` guards. The delegate for `OnProductosSeleccionados` is built as a `Func` over a six-field tuple named `CodigoProducto, Referencia, Linea, ProductosLibres, NombreAsociado, PrecioAsociado`. The handler `ReemplazarComponenteMenu` names its parameter fields differently again. Tuple element names don't affect type identity, so this compiles. Still, three different vocabularies for the same data are confusing.

I'll align the `Func` tuple with the names `CodigoMenu, NombreMenu, CantidadMenu, ProductosSeleccionados, TamanoSeleccionado, PrecioTamanoSeleccionado`. I'll rename the handler's parameter fields to match, keeping its fourth field as `Componentes`. The types double, string, int, List<MenuDTO>, string and double stay in the same order, so the conversion still works. I should check that the child component's parameter type is still compatible and that any use of `datos.*` inside the handler is updated. While I'm in the page, I'll tidy a few nearby locals too, such as `si`→`siguienteLinea` and `siguiente`→`subtotalPrevio`, and inline some single-use variables. Nothing changes at runtime. A test should confirm that the served toggle still appears for non-"S" lines not waiting on the kitchen, and that menu replacement still rebuilds and renumbers lines the same way.